Importing an asset whose depreciation method value is shorter than three characters fails instead of being accepted. Only the first three characters should still be kept, but a shorter code should be stored as it is. That way short but valid method codes do not abort the import.

When the master file has a DeprMethod field, the mapper reads it as a string and always calls Substring(0, 3) on it. The existing comment already admits the flaw: any value shorter than three characters makes Substring throw, so a one- or two-character method code stops the whole record. I want to keep the rule of keeping only three characters, so I cap the length at Math.Min(3, length). Values of three or more characters give the same result as today, and shorter ones pass through whole. This also covers an empty string, which would now yield an empty string rather than an exception. Padding or rejecting short codes would change what gets stored, which isn't what's being asked.

A null value still fails, because I read Length from it. The asset book mapper uses the same Substring pattern, so it gets the same fix, and its comment should keep saying that null still throws. I leave the ValidateField call as it is. Tests should pin down a short value such as two characters being kept whole and a longer value being cut to three.